When the converter looks for the semicolon that ends a statement spanning several lines, it folds every following line into that statement, including non-empty lines that fail the check for conversion. Those lines are joined and dropped, which corrupts the output. Such lines should stay in place, while blank lines are still absorbed.

Inside the loop over Lines that looks for the terminating semicolon, each candidate line is stripped into StrippedFindSemicolonCode. If it passes the preceding condition, ConvertMisc and FindLambdas run on it. Whatever the outcome, the line is then appended to Code, removed with Lines.RemoveAt(FindSemicolonIndex), and checked for a trailing ';'. So a non-empty line that fails the condition still gets glued onto the statement and deleted. I can't say exactly which lines fail that check without reading it again, but those are the ones being mangled.

My plan is to add an else branch that fires only when the stripped text is non-empty. It advances FindSemicolonIndex and continues, so the line survives and the loop moves on. The increment is needed because nothing is removed on that path, and without it the loop would spin forever on the same index. Empty stripped lines still fall through and are merged and removed as before, so blank-line collapsing stays the same. The same branch goes into the tokenizer, with j++, and into the token class. In the token class the loop probably steps k itself, so a bare continue is enough there, but I still need to confirm that. A test should cover a statement split across lines with a failing non-empty line in between, checking that this line is kept and the semicolon search still finishes. It should also check that blank lines are still absorbed.